Several situations end without a clear message to the user. These are: no running Word or WPS with an open document is found, the active document cannot be edited, the editor's object does not offer the interface the program relies on, and the trial-data check throws or rejects the data. Each of these should show one consistent OK message box. The box title should say Word or WPS to match the editor in use. For the interface failure, the system's own error text should appear under our explanation, so the report is useful when users send it in.

The partial MainForm class already has a pattern for this kind of notice. ShowMsg4ChkData4PurchFailNormal picks its title with IIf(wpsVersion, …WPS, …Word) from TadStrings. It then calls TadShowMsg with the message resource, MessageBoxButtons.OK, MessageBoxIcon.Information and no owner. The purchase-side results have helpers like this. The trial-data outcomes, the missing or uneditable document cases, and the failed interface cast do not. Call sites either stay silent or would each have to rebuild the title choice themselves.

I could inline TadShowMsg at every call site. That repeats the wpsVersion title choice everywhere, and it makes it easy to mix up which title family a case belongs to. So I am adding one small Friend Sub per situation next to the existing ones, all with the same shape. The title family follows the nature of each message. The trial exception and the interface-cast failure use msgExceptionWPS/msgExceptionWord. The two trial rejections use msgInfoWPS/msgInfoWord. The "drawer does not work properly" case (no running Word/WPS with a document) and the not-editable document use msgPromptWPS/msgPromptWord. All of them keep the Information icon and the Nothing owner, exactly as the existing helpers do, so TadShowMsg's own handling of the foreground window applies unchanged.

The only helper with a parameter is the interface one. It takes the exception message and appends it after vbCrLf to msgInterfaceCaseException. If a caller passes Nothing, VB's string concatenation treats it as empty, so the box still shows. The helper's name says "Case" while its doc comment talks about a cast; I am leaving the name as the callers will use it. IIf evaluates both branches, but both are plain resource lookups, so that costs nothing.

Other things still need changing. TadStrings needs the new entries: msg4ChkData4TrialException, msg4ChkData4TrialFailSN, msg4ChkData4TrialFailOnlineCnt, msgDrawerNotWorkProperly, msgDocNotEditable and msgInterfaceCaseException. I also need to check that the six title resources exist in every language variant. Probably the trial timer handler and the code that grabs the Word/WPS object are where these get called; I still need to look at those and wire them up. A test should pin down four things for each helper with wpsVersion both true and false: the title comes from the right WPS or Word resource, the body text is right, the buttons are OK only and the icon is Information. For the interface helper, it should also check that the passed message shows on the line after the explanation.